The search for a run of consecutively numbered positions can return numbers that are not consecutive when one gap follows another. For example, with 3 points and numbers 4, 5, 7, 9, 10, 11 it should return 9, 10, 11. Registered tasks depend on getting a true unbroken run.

On a numbering gap, the loop clears findPositions and sets first back to true. Then the current position goes into the list. As I read it, first marks the point where the gap check is skipped. So the position right after a gap is added without checking it against the one just added. With 4, 5, 7, 9, 10, 11, the run 4, 5 is dropped at 7 as it should be. But 9 is then taken as the next item of the run that began at 7, so the run 7, 9, 10 can come back. That set has a hole in it.

The fix is not to reset first on a gap. The new run already starts with the current position, which is added right after the clear. Every later position should be checked against it like any other. I also need to confirm that posNum moves forward to the new start, so the next difference is measured from 7 and not from 5. I'll update the comment to cover the second gap.

Tests should cover three cases, all with 3 points. The sequence 4, 5, 7, 8, 9 should still give 7, 8, 9. The sequence 4, 5, 7, 9, 10, 11 should give 9, 10, 11. Back-to-back gaps that never reach 3 in a row should find no run.